In the MoellerWedel protocol formatters, several methods save a result into a temporary local (`val`, `str`) only to return it on the next line. The variables add noise without helping readability. The methods should return the value directly, with identical output, across the protocol classes.

The two formatting methods here build `dataStr` by joining the right-eye block, the left-eye block and the op-sys data with a CR LF separator. Each then calls `shell.F(dataStr)`, assigns the result to `val` and returns `val`. The same pattern shows up in a sibling protocol class and in the helpers that build the PD fields through `Join` and `JoinNew`. It is not a bug. It is clutter, and it is worth clearing up while the whole protocol family is in front of me.

I am going to return the call's result directly and keep the evaluation order and arguments exactly as they are. I'm leaving the larger duplication between these formatters alone on purpose, because merging them would be a riskier change in behaviour. Nothing else depends on the locals. Existing formatter tests that compare the full output strings should pass unchanged, and that is the property to lock in.